Two geometry helpers give wrong answers today. Picking the upper-right point of a point list can return the wrong point, for example when one point replaces an earlier dominated one, or when only x or only y is larger. Also, putting nearly equal points into a HashSet that uses the tolerant point comparer can keep both, although the comparer calls them equal. Both should behave consistently, and tests should cover these cases.

GetUpperRightPoint measures distances from a reference point at float.MinValue on every axis. DistanceSquared from that point overflows, so the distances stop telling points apart. The else-if branch, which probably compares distances, then gives arbitrary results. Also, when a point dominates the current one in both x and y, urPoint is replaced but urDistance is not updated. Later comparisons then run against the old point's distance. So I take the per-axis minimum of the list as the reference point, which needs System.Linq, and I recompute urDistance whenever urPoint changes. The list is empty-checked before that, so Min is safe.

Point3Comparer.Equals is tolerant, but GetHashCode hashes the point aligned to a tolerance grid. Two points that count as equal can sit on either side of a cell boundary and get different hashes, so a HashSet keeps both. No grid or rounding avoids that boundary case. Since a tolerant Equals cannot be transitive anyway, a constant hash is the only consistent choice, at the cost of linear-time lookups. The tests should pin down that (5,-1) wins over the origin, that (3,1) beats (1,2) after displacing the origin, and that the HashSets built with FloatComparer and Point3Comparer each end up with a single element. FloatComparer's own hash may need a look too.